Across the App.Core message-decoding code, values that are already int are cast to int or Int32 anyway, such as the results of ReadInt32 and the exception-id masks. These redundant casts make wire-parsing code harder to read and review. Remove them without changing decoded values.

In this file the exception reader stores dis_.ReadInt32() into exceptionId and completionStatus through an (int) cast. ReadInt32 already returns an int, so the cast does nothing. The vmcid and vendorException masks wrap ~0xFFF and 0xFFF in (Int32). Both literals are already int in C#, and ~0xFFF yields the same int without the cast, so every result stays as it was. Behaviour does not change: the high bits still go to vmcid, the low 12 bits go to vendorException, and the try/catch around each read keeps the same reads in the same order.

The same pattern appears in the header, reply, octet-sequence and string readers, so I'm cleaning those up at the same time. The one case I still need to check is the comparison of GetReplyStatus() against 0 after dropping its Int32 cast. If it returns the ReplyStatus enum, a literal 0 converts implicitly, so it should still compile. A test should decode a known exception id, such as 0x12345678, and confirm the vmcid and vendor code come out unchanged.